The enemy bot code is hard to read. The base-value helpers store a value in a temporary only to return it. The locals in CreateBot, Time and the name generator have cryptic names like bFirst, bFirstTap, bProb, t and s, and a few names are used for unrelated things. To tell a timing value from a fail count or a fail probability, you have to trace each one back to its source. I want the code cleaned up so the intent is obvious from the names, with no change to how bots behave.

Right now the small static helpers (BaseFirstTap, BaseTap, BaseRepeatTap, BaseFailsTap, BaseFailFirstTap, AvgProbabilityOfFail, AvgProbabilityOfFailFirst and ObjectBot) each assign a literal or a new EnemyBot to a local and then return it. CreateBot loads those defaults into locals named bFirst, bTap, bRepeat, bFails, bFirstTap, bProb and bProbFirstTap. It overrides them when firstTap, tap or repeatTap is positive, fills bot.times by calling Time once per circle, and copies the rest onto the bot. Time picks a base value into t, widens it by BaseMarginTime into bMin and bMax, and returns Random.Range over that span. The name generator builds its result in a char array called s.

The "b" prefix tells the reader nothing. Worse, bFirstTap is a fail count in CreateBot, while in BaseFirstTap a local called firstTap holds a time, and in BaseFailFirstTap and AvgProbabilityOfFailFirst a local of the same name holds a count and a percentage. So the same word stands for three different quantities. That is the real readability problem. The temporaries in the helpers just add noise.

I'll return the values directly from the helpers. In CreateBot I'll name the locals by what they hold: firstTapTime, tapTime and repeatTapTime for seconds, maxFailCount and maxFirstTapFailCount for counts, and failProbability and firstTapFailProbability for percentages. In Time, t becomes baseTime and bMin/bMax become minTime/maxTime. In the generator, s becomes letters. One option is to turn the helpers into const fields, but that is a wider change than this needs, so I'll keep their signatures as they are. I'm also leaving the parameter names of CreateBot and Time alone. CreateBot is public, and callers may pass named arguments, so renaming firstTap, tap or repeatTap there could break them. That needs checking before anyone touches it.

The risk is an accidental change in behavior, so I'll check the subtle spots. The truncating cast in the probability formula has to stay exactly as it is, (int)((float)count / (float)(count + 8 + 8) * 100f), so fails 3 still gives 15 and fails 4 gives 20, as the comment says. The failsFirstTap == 0 test must still read the parameter and not the renamed local. Any other value must still keep the default of 5. The `> 0` guards stay as they are, so zero or negative inputs still fall back to the defaults. The order of Random.Range calls in Time and in the generator must not change, so a seeded run still produces the same sequence. The loop still runs for i below circles.Count, and index 0 still takes the first-tap time. A repeated circle still compares circles[index - 1] with circles[index].

Nothing outside these methods should need editing, because every rename is a local variable. The helpers keep their names and return types. I should still search the project for anything that reaches these members by reflection or string name, though I don't expect to find any.

A test should pin CreateBot's observable output before and after the rename. With firstTap at 0 the bot should keep the defaults: maxFails 3, maxFailsFirst 1, and probabilities 15 and 5. With firstTap positive and fails 4, probabilityOfFail should be 20. With failsFirstTap 0, probabilityOfFailFirst should be 0, and with any other value it should stay 5. times.Count should equal circles.Count. With a fixed Random seed, each time should fall within the margin of the expected base: the first-tap time at index 0, the repeat-tap time when a circle repeats the previous one, and the tap time otherwise. The generated name should keep an even length and alternate vowel and consonant.